The CTS data import no longer builds against the reworked cattle enums and shared data library. It still refers to old names: the BullBorn and CowCalfedHeifer statuses, the EventTypes.OnArrival lookup, a typed movement direction, and an unqualified error log. These need to move to the current enum members and types. The aim is for imported animals to get correct arrival events again and for import errors to keep being logged.

The import builds one arrival event per animal. Depending on a condition I'm not changing, it is either a birth-style event or a Transport. On the birth path it sets CattleStatusAtEvent to BullBorn or CowCalfedHeifer, depending on IsMale(). Those statuses come from the old enum. For a calf recorded as arriving, the matching members now are BullCalf and HeiferCalf, so I use those. The Transport path takes its event type from EventTypes.OnArrival.Id and assigns Cattle.Enums.MovementDirection.On directly. Other classes now store the direction as an int, as Purchase does with (int)Enums.MovementDirection.On, so I cast here the same way. I set the event type to Cattle.Enums.EventType.DummyOn. I'm inferring it is the placeholder arrival type, which is worth confirming before I rely on it. In the catch block, Logs.Error probably no longer resolves the same way, so I qualify it as ValraLin.Data.Logs.Error, the same way MovementDirection is qualified elsewhere.

A test should import one male and one female animal through each branch. It should check that the status is BullCalf or HeiferCalf, that the Transport event carries DummyOn with an inward direction, and that a failing record still gets logged and its message is returned.